When a PropertyDescriptor with no default value or constraints is mapped onto an existing PropertySchemeOutput, those destination fields get wiped instead of kept. Updates should leave existing DefaultValue and Constraint intact when the source supplies nothing, as the other property mapping already does.

The PropertyDescriptor to PropertySchemeOutput map guards every member with PreCondition((src, dst, srcMember) => srcMember != null). A precondition runs before the member's value is resolved. So for DefaultValue and Constraint, which come from the ValueProcessor and ConstraintsProcessor resolvers, the check never sees what the resolver returns. The third lambda argument probably isn't the resolved member at all, but something that is never null. As a result the guard always passes, and a null coming out of a resolver overwrites the destination.

The map above it already uses Condition with the same lambda. Condition runs after resolution and receives the resolved source member, so switching to it makes the null check mean what the comment says. I'll reword the comment to say "condition" and "resolved source members". Member types and other mappings should be unaffected, and non-null values still overwrite. A test should map onto an existing output that has a DefaultValue and Constraint, using a descriptor with neither, and assert both survive. A second case should check that non-null values still replace them.